In the scenes built for tests, the player's mouse and touch input handlers keep their default swipe thresholds, so swipes may not register the way they would in the game. The kick-off ball also has no renderer to show the friend's picture. The test scenes should match the game on both points so that swipe steering and the friend-picture ball can be tested.

Right now the player builder adds MouseInputHandler and TouchInputHandler with a bare AddComponent, so m_swipeDistance and m_maxSwipeDistance keep their defaults. Those fields are fractions of the screen width, and the run tests will steer with swipes, so they need real values. I'll use the Add helper with field/value pairs, the same way the BoxCollider is set up, and give both handlers 0.05 and 0.15. I'll add a comment on the unit so nobody reads the numbers as pixels. The keyboard handler stays as it is.

The kick-off ball prefab returns the ball with nothing in m_fbPicture, so the code that puts the friend's texture on it probably has nothing to draw on. I'll add a child "Picture" with a Renderer under the ball's transform and assign it with Set. The social test should check that this renderer's material ends up with the friend's texture, which is named "a". I still need to look at whether Add<Renderer> with a name and a parent makes a usable renderer.